Closing every UI view at once misbehaves. Each view that exits on the way down re-enters the view beneath it, so views briefly come back to life during a close-all. They can reactivate and take focus before being closed again. Closing all views should simply shut them all without reopening any.

Today ExitView deactivates the game object, turns off interactable on the canvasGroup, clears prevSelectedGameObject and pops itself from activeStack. It then always pops the next view and calls EnterView on it whenever the stack is non-empty. The close-all loop repeatedly calls Peek().ExitView() until the stack is empty. So every intermediate view gets entered, which probably reactivates it, restores its selection and re-enables input, only to be exited again on the next iteration. That is wasted work at best. At worst it causes visible flicker or selection and focus side effects.

I'll give ExitView an optional parameter, enterViewBelow, that defaults to true. Existing callers keep their behaviour, and only the close-all loop passes false. I'll update the comment to match. A separate close-all routine would duplicate the teardown, which is why I prefer the parameter. With false, only the exiting view is popped, so the loop still terminates. A test should check that closing all views never calls EnterView on any view, and that a normal ExitView still enters the view below.